The Lemon Squeezy settings reader spells out every configuration key as a hand-typed string: mode, currency, the test and live store and variant IDs, the test and live API keys, and the webhook secret. The project already keeps one shared set of these key names. If the two ever disagree, a setting the admin saved would silently read as missing, or a rejection would name the wrong setting. The reader should take its key names from that single shared source, and its current behaviour and rejection messages should stay exactly the same.

Today `LemonSqueezySettings` reads each setting by a string literal. `Mode()` calls `Optional("mode")`. When that returns null it falls back to `LemonSqueezyMode.Test`. When `LemonSqueezyModes.Read` cannot parse a present value, it throws `Rejected(SettingInvalid, "mode")`. `Currency()` works the same way with "currency" and `DefaultCurrency`. `StoreId` and `VariantId` choose between "test_…" and "live_…" names, as does the private `ApiKeySetting`, based on whether the mode is Test. `WebhookSecret` and `RequireWebhookSecret` use "webhook_secret". The mode, currency and webhook secret literals each appear twice in these methods: once for the lookup, and once as the setting name carried by `LemonSqueezyRejectedException`.

The risk is drift. `LemonSqueezyConfigKeys` already holds these names for the rest of the integration. This class keeps its own copies, so renaming a key in one place would leave the reader looking up a key nobody writes. The rejection would also name a setting the admin cannot find. I want every lookup and every rejection argument in this class to use the shared constants: `Mode`, `Currency`, `TestStoreId`/`LiveStoreId`, `TestVariantId`/`LiveVariantId`, `TestApiKey`/`LiveApiKey`, and `WebhookSecret`. Using the same constant for both the read and the rejection also keeps the name in the error in step with the key actually read. I considered adding private constants inside this class, but that would just create a second copy and keep the drift problem.

Behaviour has to stay identical. I still need to check that each constant in `LemonSqueezyConfigKeys` holds exactly the string this class uses now, because a mismatch would quietly change which stored value is read. The mode-selection shape stays as it is: Test picks the test family, and any other mode picks the live family. Only absent values trigger the Mode and Currency fallbacks. An unrecognized mode still rejects instead of becoming Test. The webhook secret remains a single shared key with no test/live split. `Number` probably also passes its key into a rejection, so routing the constant through it should carry the shared name there too. Nothing outside this class should need to change.

Tests should pin down that a missing mode yields Test and that an unrecognized mode throws `SettingInvalid` naming `LemonSqueezyConfigKeys.Mode`. An unknown currency should throw `SettingInvalid` naming the currency constant. A missing webhook secret should throw `SettingMissing` naming the webhook secret constant. Storing values under the constant keys should make `StoreId`, `VariantId` and the API key read the right family for Test and for Live.